When Windows shuts down or restarts, DrawViewService never tells the device registry that the machine is going offline. The server keeps showing the device as running until something else corrects it. On system shutdown the service should post a device-info update with State 0, the same kind of offline report it sends when it stops normally.

The service host only sets its ServiceName during component initialization. It does not declare that it accepts shutdown notifications. Because of that, the service manager probably never sends SERVICE_CONTROL_SHUTDOWN to it, and any shutdown handling never runs. The simplest fix is to set CanShutdown = true next to ServiceName in InitializeComponent. I prefer that to hooking session-ending or process-exit events, because the service framework already routes the shutdown control to OnShutdown. I still need to check whether DrawViewService overrides OnShutdown. If it does not, I need to add an override that posts State 0 to AddDeviceinfo, probably by reusing whatever the stop path sends.

The test should drive the real control handler rather than call OnShutdown directly, so it also catches the missing CanShutdown flag. I'll call the base class's non-public Win32HandlerFn through reflection with control code 5 (SERVICE_CONTROL_SHUTDOWN). The Registry helper stands up a local listener that expects one request, and the test waits up to 10 seconds for it. The test then asserts that exactly one POST reached /DatDeviceinfo/AddDeviceinfo and that its JSON body has State 0. A finally block restores CommonHttpWebRequest.m_serviceAddress and closes the listener so other tests are not affected.